The add-new-books dialog, and its sibling the copy-books dialog, do their file work with the progress bars, labels and DialogResult touched directly, as if everything runs on the form's own thread. We want that work to be able to run off the UI thread so the dialogs stay responsive. It also has to be drivable from automated tests that run the dialogs without a person clicking. Progress updates, the final result, error reporting and closing must behave correctly whichever thread does the work. A failure should be reported through the usual error path rather than popping up unconditionally.

Right now the worker method in this dialog calls UnZipFiles and then CopyFilesToPortfolio. It sets DialogResult to OK or Abort and then calls Close. Along the way it writes straight to pbBooksProgress, pbFileProgress, lblBooksProgress and lblFilesProgress. It shows MessageBox.Show when a single book fails, and it sends a top-level exception to CaltetoDiag.ProcessTopLevelError. All of that assumes the code runs on the form's thread. If the work moves to a background thread, every one of those control writes is a cross-thread call. WinForms throws on those in debug, and they are unreliable otherwise. The same pattern exists in the copy-books dialog, so both need the same treatment.

My approach is to marshal each UI touch individually through a helper, OnDialogThread, that takes a delegate and runs it on the dialog's thread. I'm not restructuring the loops to report progress through events or a BackgroundWorker. Wrapping each assignment keeps the logic and ordering exactly as it is now and keeps the change mechanical. That makes the change reviewable across both dialogs, and the helper probably lives in a shared base so both forms can call it. Per-book failure messages go through a ShowMessage wrapper, and top-level errors go through ReportError. That lets the base decide how to present them, and a test harness can intercept them instead of blocking on a real message box.

Closing needs care. Close is now guarded so it only happens if the form is Modal. If the dialog is not shown modally, which may be how tests or a background driver host it, an unconditional Close could dispose it under the caller. In the copy dialog the Close sits inside a try/catch in finally. I keep that structure and only route the call. DialogResult is also set on the dialog thread.

Closures are the main edge case. The delegates capture loop variables such as ze, fi and bta, and locals such as files. If OnDialogThread ever posts asynchronously instead of invoking synchronously, a foreach variable could be read late. How the lambdas capture foreach variables depends on the C# version, so that needs a check. Expressions like pbFileProgress.Value += 1 would also race. I need OnDialogThread to invoke synchronously, or run inline when already on the right thread, so the semantics match today's code. A synchronous invoke also means exceptions from setting Value, such as Value exceeding Maximum when zf.Size is inaccurate, still surface in the worker. Another point to look at: marshalling back to the dialog thread only works if that thread is pumping messages. If it is blocked, a synchronous invoke could hang.

For tests, the existing test helper's Text, Is and Failure become internal. Answering gains an overload that picks a DialogResult per message text. That way new tests for copy-to-last and refresh-trainer can drive the dialogs and check the completion messages. The tests should pin down that the ticked books' files land in the target folder, byte-identical for the files compared, with the expected manlock.smt present. They should also pin down that the last message is the completion text and that no failure was recorded.